Other parts of the drawing code need to clear or overwrite a figure's cable, wire, system name, cable system name, discipline, lookup, lookup click and user 2 properties, for example when an item is unlinked. The XData helper class has no way to write these fields. It can only do this for a few others, such as SetWCDST and SetWCDB_REF_1. The wanted outcome is to set each of these properties the same way the existing setters do, so that a figure lacking the property is left untouched and the caller is told so.

The class already has SetWCDST. It writes a value only into an XProperty the figure already carries and returns a result telling the caller whether it did. The new fields are CABLE, WIRE, SYSNAME, CAB_SYSNAME, DISCIPLINE, LOOKUP, LOOKUP_CLICK and USER2, and they should behave the same way. The unlink path elsewhere probably calls setters such as SetWCSysName and SetWCDiscipline on inserts, so these need to exist with matching names. Adding a property that is missing would quietly change the figure's schema, which is why the setters only overwrite.

Eight copies of the same lookup would be noisy. I'm writing one private helper that does the work and keeping each public setter to a single line that passes its key. The helper returns false when the figure is null or has no XProperties at all. Otherwise it resolves the property name through My.Application.Strings.SYSVAR with an ErrStatus reference, then looks it up with FindName. If the property is missing it returns false. If it is found, it assigns PropValue and returns true. ErrStatus is ignored, and I'm assuming SYSVAR maps these keys. That mapping still needs a look. A test should check three things: an existing property is overwritten and the setter returns true, a figure without it stays unchanged and the setter returns false, and a null figure returns false.